In the fee submission screen, once the doctor's name is fully typed, any further key press indexes past the end of the name and fails. The same happens on the cheque screen once the payee name is complete. Also, when the next customer loads, the last field's indication from the finished form is still lit. Extra key presses after a field is done should be ignored, and each new customer should start with a clean indication.

Today the keyboard handler in FeeSubmission compares each key against DoctorNameC or NameC at the current counter. When counterForDocName reaches DoctorNameC.Length, it toggles the current indication off and on so it stays lit, logs "Form Complete" and calls afterForm. Switch stays 5, and nothing stops further input, so the next key reads past the array. The cheque branch is similar: it sets CheckFeeCheque to start the transfer bar in Update, but it leaves input open. I could put a counter-below-length guard in each comparison. Instead I will clear CheckInput at both completion points, because the form really is finished at those moments and no key should be handled at all. That should cover every branch at once.

The catch is that the doctor-name indication, child 5, is left on after a completed form. So when customer data loads I turn child 5 off before I turn on the child for Switch. This still relies on Indications having at least six children. I still need to check that the cheque screen and the panel sets CheckInput back to true. A test should check three things: one extra key press after each completion does not throw, the transfer bar still starts, and the stale indication is off when the next customer loads.